The dungeon clear test walks to every in-use spawn point and kills each enemy in turn. It never checks that the small dungeon's boss encounter actually happens. Entering the boss room should play the intro cutscene, and only after that should the shard keeper be fought. As things stand, the test would still pass if the keeper had the wrong type, if the cutscene never played, or if a different cutscene played. I want the test to cover that flow. A regression in the boss encounter should fail here rather than go unnoticed.

Right now the test collects all in-use spawn points, takes their enemies, and loops over them. For each enemy it waits until combat ends, stands beside it, waits for combat with that enemy with damage immunity off, and kills it. At the end it asserts the dungeon is cleared with two kills. Nothing distinguishes the guard from the keeper, and the boss room cutscene is never checked. The keeper is just approached like any other enemy. That probably even skips the trigger or reaches it by accident.

I'll turn the per-enemy approach-and-kill steps into a local Fight function and fight the two spawns explicitly by id. First "small-1-guard". Then I look up "small-1-keeper" and assert its type is EnemyData.EnemyType.ShardKeeper. Before moving on I wait until combat is over and the game state is back to Explore. Then I walk next to the "BossRoom" object with a 9f radius. I expect the state to switch to GameState.Cinematic with Cutscene.lastCreatedCutscene set, and the player's cutscene to be named "IntroToBossFightCutSceneFury". After that I wait for Explore again and fight the keeper. Looking enemies up with Single on the id, not iterating in order, also fails loudly if the spawn layout changes.

The old wait for !isInCombat moves out of the loop. It matters only between the guard and the boss room. Unlike the old unasserted RunUntil, it is now asserted, and it also requires the Explore state. The final cleared and two-kill assertions stay as they are. The Cinematics namespace needs importing for Cutscene. I should confirm that lastCreatedCutscene exposes GetPlayer().cutscene.name as I expect.